When two or more bosses are alive at once, such as two dragons, or an evil mage alongside a shadow, their meteorite and fireball warnings cross over. When one boss casts, another boss's red circles can expand. A hit can also be resolved against the wrong boss's circle and impact position. That boss then restores the wrong circle and damages players at the wrong place. Each boss's red-circle expansion and player attack should affect only the circles and positions that this boss created. Then simultaneous bosses behave as if each were alone.

Right now the static events in MonsterSystem, EventAttackPlayer and the meteorite, fireball and stone red-circle expand events, carry only an index, plus a skill type in EventAttackPlayer. Every subscribed monster receives every broadcast. The handlers in Dragon, EvilMage and Shadow check only that their own meteoriteRedCircles or fireballRedCircles list is not null and that the index is below its length. So if another monster's list happens to be long enough, that monster expands its own circle, or calls CheckRestore and AttackPlayers on its own stored position, for a cast it never made. The index is only meaningful inside the caster's lists, and nothing in the payload says who the caster is.

I'll add the casting BaseMonster as the first argument of each of these events and their On* raisers. Then each handler can compare the monster argument against itself before touching its lists. I keep the existing null and count checks as well. I considered dropping the static broadcast and giving each monster its own instance events, or giving it a direct callback into the circle. That would mean rewiring every subscriber and factory. Passing the sender keeps the current subscribe pattern and only adds a sender check. The fireball path travels through FireballFactory.CreateFireball and on to the code that eventually raises EventAttackPlayer. So the caster has to be threaded through the factory and probably stored on the fireball, and that part still needs a look. The same goes for meteorite and stone projectiles, and for any other subscriber to these events.

A test should spawn two bosses of the same type, plus one mixed pair, and have one cast. The other boss's circles must not expand or restore, and it must not call AttackPlayers. The caster must still handle every index, including the last one, exactly once.